The hurricane's cloud particles ("Band Clouds", "Rain Shafts", "Eye Wall") are placed around the storm centre, but they stay behind in the world. They should follow the storm as it moves and turn with its spin, so the bands stay attached to the hurricane.

Today NewParticles takes both localSpace and world flags and picks Local only when localSpace is true and world is false. HurricaneVisuals.MakeSystem passes world: true under the _spin transform. That forces World simulation space, so particles emitted around the centre stay where they were born while the storm and its spin move on. The extra world flag only ever overrides localSpace. It is a confusing second switch that led to the wrong choice. I'll drop it and let localSpace alone pick the space. MakeSystem will then ask for localSpace: true, so the band particles live in the rotating parent's frame. Any other callers that pass world need a look, probably a switch to plain defaults.

Hierarchy scaling stays as it is, so the parent's scale still sizes the effect. A test should find the three named systems during the rain-bands job and check that each uses Local simulation space.